Deleting a profile in the TrayRunner profile editor leaves its saved icon image file behind in the data folder, so stale files pile up. The editor also never releases the icon file dialog or the replaced button images, so those resources leak the longer the editor stays open. Both should be cleaned up.

Today the delete handler removes the profile's own file, when it exists, and then reloads the list and clears Profile.Text and FileName.Text. The icon image kept at the data path named after the profile plus ".trp.image" is never touched, so it outlives the profile. I need to delete it before Profile.Text is cleared, because that text is what builds the path. File.Delete does not throw when the file is simply missing, so profiles that never had a custom icon should be fine without an existence check. A test should delete a profile that has an image and confirm the image file is gone.

Two leaks have the same cause, objects dropped without Dispose. The file dialog is never disposed, so I dispose it once the chosen file has been handled. In SetIconButtonImage each new 16x16 image replaces IconButton.BackgroundImage and the old one is left for the finalizer. I dispose the previous image, with a null check, just before assigning the new one.